In the level designer, bricks saved with codes 14 to 19 keep their prefab sprite when a level is loaded. These are the invisible steel down/up, invisible regular, invisible regular up/down, and invisible glass variants, so the loaded board looks wrong. Each of these codes should show its proper sprite.

The LevelDesigner loader maps position codes to sprites, but only for codes 0 to 13. CreatePosList can produce codes up to 19, and for 14 to 19 the brick keeps whatever sprite its prefab has. The fix in LevelDesigner is six new sprite fields and matching branches that activate the brick and assign the right sprite for each code. I am keeping the existing else-if chain rather than switching to a lookup table, because it matches how codes 0 to 13 are already handled.

Adding the fields is not enough on its own. DesignerScene builds the designer in code and assigns every sprite by name through Art(...), so it also needs to assign the six new ones. Otherwise they stay null and the bricks render with no sprite. I assume the art names follow the existing lowercase pattern, such as "invisiblesteeldown" and "invisibleglass". Those assets probably still need checking.

A test should load a layout that contains each of codes 14 to 19 and confirm each brick gets its matching sprite.